Editing an existing student on the update form breaks in several ways. Loading a record can fail when the department is filled in. Leaving the admission-date field rejects the student's own stored date whenever a later admission exists for the centre. Unparseable date text is not handled. Picking a classroom shows "error in Class room combo" and can leave the main connection unusable afterwards. The form should load any student cleanly, keep their existing admission date, still reject other earlier dates and dates after the join date, and list each batch with its active count.

When the form loads a student, it reads every column from a single reader, `br`, on `garvozaConnecRemote`, and fills the controls while that reader is still open. That includes `comboDepartment.Text`. Setting the department probably fires the handler that loads its courses, and that handler runs a query on the same connection. With `br` still open, that query fails. My fix is to read column 40 into a local variable while the reader is open, and to assign it to the combo only after `br.Close()`. I prefer this to moving the course loading onto another connection, because it keeps the department handler unchanged and only moves one assignment.

`dateTimePickerAddDate_LostFocus` rejects a date in two ways: a date after the join date, or a date earlier than the centre's latest admission date. It rejects by forcing a `Convert.ToInt32` failure so that the catch resets the field. On the add form this check makes sense. On the update form it blocks nearly every older student, because their stored admission date is naturally earlier than newer admissions. Simply focusing and leaving the field resets a valid value. I will keep the date read at load time in a new field, `OriginalAddDate`, and skip the "earlier than latest" rejection only when the chosen date equals that stored date, comparing `.Date` parts. The join-date rule still applies to every date. Any other earlier date is still refused, so the guard only loosens for the value the record already had. If no record has been loaded, the field holds its default value, which a real picker date will not match, so the rule behaves as before.

In the same handler, both `Convert.ToDateTime` calls run before the `try`. Unparseable text in either picker therefore throws outside the catch instead of going through the reset path. Moving both parses inside the `try` makes a bad date follow the same route as an out-of-range one. The add form gets the same fix.

The classroom selection handler reads batches with `brComboRoom` on the main connection. For each batch it opens `garvozaConnecRemoteCopy2` when closed, but it runs the count on `garvozaConnecRemoteCopy`. If that connection is closed, the count throws, and the user sees "error in Class room combo". Worse, `brComboRoom` is local to the `try`, so the catch cannot close it. The reader stays open on the main connection, and later queries there can fail. I will open the connection that the count actually uses. I will also declare the reader before the `try` so the catch can close it when it is non-null. The add form's `getBatchesNow` has the same mismatch and leak, and the same fix. Its batch-selection handler also needs to check that a classroom is selected before it indexes `classRoomCapacityArray`.

`currentBatchID` still decides the fallback batch when `comboBatch` is cleared. I am not changing that, but I should confirm the reordered department assignment does not clear a batch selection that the later batch-restore code depends on. That depends on what the department handler resets, so it still needs a look.

For testing, I want to cover these cases. First, loading a student whose department has courses, and checking that both the department and the courses populate without an error. Second, for a student admitted before the centre's latest admission, focusing and leaving the date field without any reset. Third, picking another date earlier than the latest and seeing it reset. Fourth, picking a date after the join date and seeing it reset. Fifth, typing garbage into a picker and seeing it handled. Sixth, selecting a classroom while `garvozaConnecRemoteCopy` is closed, and seeing batches listed with their counts. Finally, after a forced failure in that loop, checking that the next query on the main connection still runs.